Validating a TLS proxy configuration whose IPFilter or Logging section is null, for example one built in code or one where YAML explicitly sets a section to null, throws a NullReferenceException instead of reporting validation errors. FluentValidation keeps running later rules after a failed NotNull, so the nested rules for Allow, Deny, Access and Global, and the logging path check, dereference the null section. The wanted outcome is a normal validation result that names the missing sections, such as "IPFilter" and "Logging", or "Logging.Access" when only that child is null, with no crash.

Today the validator declares NotNull on IPFilter and Logging. It also declares rules whose selectors reach into them: x.IPFilter.Allow, x.IPFilter.Deny, x.Logging.Access, x.Logging.Global. The existing comment already says FluentValidation does not stop after a failed NotNull, so these selectors run against a null parent and throw. Further down, the custom location check reads logging.Access.LocationValue and logging.Global.LocationValue directly, so a null Logging, Access or Global also throws there.

I will guard each nested rule with When(x => x.IPFilter != null) or When(x => x.Logging != null). A parent-level null then gives exactly one error for the parent, and the child rules are skipped rather than reporting extra noise. I could set the cascade mode to stop, but that only acts within a single rule chain, or across all later rules if set at class level, and it would change behaviour globally. An explicit condition keeps the intent visible beside each selector. In the location check I will use logging?.Access?.LocationValue and logging?.Global?.LocationValue inside the IsNullOrEmpty test. Because of short-circuiting, the later IndexOfAny call only runs once the value is known to be non-null. The nullness errors themselves still come from the NotNull rules. The comment above the nested rules needs to describe the new behaviour. The sibling validator in the other file has the same rules and needs the same fix.

A test should validate a configuration with IPFilter = null and Logging = null and assert that the error property names are exactly "IPFilter" and "Logging", in that order. It should also validate one with Logging.Access = null and assert that the only error is "Logging.Access". That pins down both the lack of a crash and the fact that the guarded child rules add no duplicate errors.